When items are deducted in WebServerMonitor, the updated balances for gold, silver, exp, weapon coin, skin coin, cave-rush mop coin, SanShengShi and WuMu coin go into a dictionary keyed by bare integer literals. These numbers say nothing about which currency they mean. If the ItemType values and these literals ever differ, listeners get the wrong key or none at all. The keys should always be the item type being changed, so the reported balances stay in step with ItemType and anyone reading the code can see which entry is which.

In the deduction switch, each currency case subtracts items[k] from the matching field on LoginData.UserInfo and then records the new total in temp. The keys are literals: 1 for Gold, 2 for Silver, 5 for Exp, 14 for WeaponCoin, 15 for SkinCoin, 16 for CaveRushMopCoin, 17 for SanShengShi and 20 for WuMuCoin. They probably mirror the numeric values of ItemType. Nothing enforces that, though, and someone reading the switch has to cross-check the enum to trust each key. The switch is already on ItemType, so the clear fix is to key each entry with the case's own enum member cast to int. The key then cannot drift from the case it sits in.

I could add a single temp.Add after the switch using the switched value. I'm not doing that. PhysicalValues deducts TiLi but writes nothing to temp, the default branch takes a different path, and CaveRushMopCoin needs its own cast of MopCoinNum. Keeping one call per case keeps those differences visible and leaves the control flow alone. The values added stay the same, including the (int) cast on MopCoinNum. The Gold case still calls AddConstGoldCount on ProxyNewYear, PhysicalValues still adds nothing, and the default case still looks up NewItemData.

The main risk is that some ItemType member's value is not what the old literal said. If so, the emitted key changes for that currency. I still need to check the ItemType definition for all eight members. I also need to check whoever reads temp, since they may look up these same literals and should probably move to the enum as well. A test should deduct each of these currencies and confirm that temp holds exactly one entry under (int) of that ItemType with the new balance, and that PhysicalValues adds no entry.